When a user saves a just-completed transfer as a favourite, the New Favourite form opens empty, and they have to re-enter the transfer type, source account, destination account, amount and note. The form should come pre-filled from that transfer so the user only has to give the favourite a name.

In the branch where the page is reached from a finished transfer, the code sets InstructionType and TransferType from instructionType. It also reads tabData from query key "67" and instructions from key "34" as BFDictionary<string, string>. Then it returns without putting any of that data into the view model, so vm.TransferType, PayFrom, AccountNumber, DebitAmount and Notes keep their defaults. Filling those fields right here, before the return, keeps the work inside the branch that already has the data. The fromListPage path further down is left alone.

The transfer type should come from tabData under BankFlexResx.label_type and fall back to instructionType. The accounts and the note come from instruction keys "1078", "1058" and "1067", and the amount comes from query key "72". Both tabData and instructions can be null, and so can individual values, so I guard on instructions being non-null and default each field but the transfer type to an empty string. The key names still need to be confirmed against the producer of this query. A test should open the page with a populated query and assert every field, then open it with instructions missing and assert the fields stay untouched.